In the Inventory class, the byte-array serialization helpers for ushort lists are hard to read. GetBytes names its list parameter "str", as though it were a string, and GetList keeps a throwaway local variable. Both should read clearly, with no change in behaviour.

GetBytes takes a List<ushort> but names it "str". Anyone reading the signature or the bf.Serialize call would take it for a string. GetList deserializes with a BinaryFormatter that uses UShortListBinder, stores the cast result in a local "b", and then returns it at once. Neither method is wrong. The naming misleads, and the local adds nothing. The same kind of tidy-up is happening in the networking code, where vague names such as AddLobby, Count and player1 get meaningful ones and a similar deserialize-then-return local is dropped.

I rename the parameter to "list" and return the cast result directly. I am not going to restructure the methods, for example by wrapping the MemoryStream in a using block, because that would change more than readability and should be its own change. The parameter keeps its position and type, so callers passing it by position are not affected. A round-trip test should pin this down: GetList(GetBytes(x)) must equal x, including for an empty list.